The mod menu class has accumulated noise that makes it harder to read and review. The constructor spells out an explicit base-constructor call that adds nothing. Several submenu branches carry trailing comments that only repeat the number already in the condition. The character-size editor builds throwaway locals just to pass them straight into one call. The "10 Jumps" label uses a double-negated comparison. I want this tidied so the code says what it does directly, with no change to how the menu looks or behaves in game.

Right now the class constructor chains to `base()` explicitly. That is what C# does anyway when a constructor has no initializer, so dropping it leaves construction unchanged. The same constructor still sets `mainScrollPosition` and `menuSize`, and I am not touching those assignments.

In the submenu drawing code, the branches for `subMenu` values 1.1f, 2.1f, 2.4f, 3.1f, 3.2f and 3.3f each end with a comment that repeats the literal from the condition, such as `//3.2f` after `this.subMenu == 3.2f`. These comments tell the reader nothing the condition doesn't already say. They also invite drift: if someone renumbers a submenu and forgets the comment, the code starts to mislead. I am removing only the comments. The conditions, including which branches are `else if` and which are plain `if`, stay exactly as they are. Restructuring that control flow belongs in a separate, deliberate change, not a cleanup pass.

In the basic character options, the size editor stores the row height 175f, the label "Character Size:" and the character's `localScale` in locals, then uses each once in the `ValueEditor` call. I am folding them into the call. The arguments are still evaluated left to right in the same order, and the scale is still read before `ValueEditor` runs. The other arguments (1, false, 31) don't change. The result is still applied to x, y and z of `localScale`, so the character keeps scaling uniformly. I considered keeping one local for the character's transform, since that `this.characters[this.placeholders.tempCharacterId]` expression repeats throughout the method. However, the teleport lines next to it use the same inline style. Introducing a local for just one line would be inconsistent, and doing it for the whole method would grow this beyond a tidy-up.

In `AdvancedCharacterOptions`, the label for character id 1 is built from `!(JumpRopeScript.jumpsMax == 5)`. Rewriting that as `jumpsMax != 5` gives the same boolean for every integer value, so the text still reads "10 Jumps: True" or "10 Jumps: False" exactly as before. The toggle logic stays as it is: 5 goes to 10, and anything else goes to 5. The existing comment above it says "Any other value goes to 10", which doesn't match that else branch. I am noting this so it gets a separate look rather than folding a behaviour question into a readability change. The neighbouring cooldown toggle for id 3 already reads cleanly and stays as it is.

Nothing outside this file should need to change. The constructor signature, public method names and the static fields involved keep their form. Still, any code that instantiates or subclasses this type is probably worth a quick check that nothing relies on the explicit base call. Unity normally creates MonoBehaviours itself, so I don't expect any.

A check afterwards should confirm the menu renders identically. Open each submenu from 1.1 through 3.3 and check the boxes and titles appear as before. In the character modifier, set a size value and confirm the character scales equally on all three axes. For the jump-rope character, the label should show False at 5 jumps and True at 10, and pressing the button should flip between them. Since this is purely a readability change, any visible difference in those places would mean the rewrite altered semantics.